The password reset page's modal-closing loop is hard to read. Its counter is written as an arithmetic sum and named in PascalCase like a type. A comment also points to the tab bar re-hide by line numbers, which go stale. Clarify both without changing how many pages get closed.

After a successful reset, the handler shows the response message and then runs a loop. It starts `BackCount` at `1 + 2` and `counter` at 1, and pops a modal from `Application.Current.MainPage.Navigation` while `counter < BackCount`. That is two pops. The page's own Navigation then closes one more. The `1 + 2` reads as if it encodes something, but the comment already explains the count of 3. I'll write it as a plain 3 and rename the variable `backCount`, since locals here should be camelCase. The comparison stays strict, so the loop still pops exactly two pages and the comment's arithmetic still holds.

The comment in `ShowLoading` says "lines 63 and 83" hide the tab bar again. Line references break as soon as the file is edited. I'll name `OnReset_Clicked` as the place that hides it, and I should check that is really where those calls are. A test should confirm a successful reset still removes three modals in total.